In level 1, two cases give the child a count that does not match the items on screen: the ropes case that asks for 21 and the dolls case that asks for 13. A child who counts the shown items correctly is marked wrong. Every case should show exactly the number of items it asks for.

OBRATOR_RTA1_Manager1 builds GrupoResp per case, and the groups probably decide how many items are laid out. The question itself comes from numeroContar. In case 21 the first group is 4, and in the case I take to be the 13-doll one the last group is 1. Each looks one short, so the scene shows fewer items than numeroContar. I am fixing the group data (4 to 5, and 1 to 2) rather than deriving numeroContar from the group sum. numeroContar is the question the case means to ask, and the groups are what is wrong.

The test visits BtnCuerdas and BtnMunecas over seeds 1 to 12. For each seed it records numeroContar, answers with the number of OBRATOR_RTA1_Tachable objects found, and expects Confeti. Case selection depends on the seed, so the test also asserts that 21 and 13 were actually reached. Without that check it could pass without ever hitting the fixed cases. It ends with NoFaults.